The managers in RENRIRIA.BL.Managers take the database lock through the ZE namespace, as ZE.Maganer.DB.locker, but elsewhere in the same methods they reach the database as Maganer.DB. The project is moving away from the ZE.App dependency. Locking should work without ZE and behave exactly as before, so that every manager locks and queries the same shared database object.

In this file GetVarianti, GetVariantiCount and the two methods that build raw SQL over MAGART and the variants each open their critical section with lock (ZE.Maganer.DB.locker). Inside the lock they then use Maganer.DB.context. The prefix is the only thing tying the file to ZE. The other managers (gruppi, alias, tipi consegna, listini, progru1gru2) have the same pattern, and the new IncassiManager already locks on Maganer.DB.locker. The migration files are also dropping their using ZE.App and PELLEDEX.Models.Config lines. I drop the qualifier so that Maganer resolves the same way it already does for the context access. The alternative of keeping the ZE prefix or adding a using for ZE would keep the dependency we are removing.

Everything depends on the name pointing to one locker. If the unqualified Maganer resolved to a different object, callers would no longer exclude each other. The query bodies, SQL strings and stopwatch timing stay the same. A build check could confirm that no ZE. reference is left. A test could run two of these managers at the same time and confirm their database access does not overlap.